Several places in the app create an empty list or object and then overwrite it on the next line with the real value, for example the stores list in the proximity view. This is wasted allocation and noise that hides intent. Declare each variable with its real value directly, without changing behavior.

In the nearby-stores view, `stores` is set to a new empty `List<MobileStore>` and then immediately replaced by `MobileStore.AllStoresByProximity`. The empty list is never used. It only allocates and makes a reader wonder whether it matters. The same pattern appears in other files: a `deals` list replaced by `MobileDealsByStore(...).FindAll(...)` or `BaseMobileDealsByStore(...)`, `ExpiredDeals` set just before the LINQ query, `var d = new MobileDeal()` replaced by `deals[posid]`, and a `distance` run through `Convert.ToDouble` into `radiusInMeters`.

I'll turn each one into a single declaration with its real value. The existing comment about the list being read once and captured by the nearby tab's handler still describes the code. `AllStoresByProximity` is read exactly once either way. For `TargetDeals`, I'll leave it declared without an initializer. Then the compiler's definite-assignment check confirms that every branch sets it. If a branch doesn't, that has to be fixed rather than papered over. Nothing should change at runtime. A test only needs to confirm that the store list, deal lists and radius come out the same as before.